Combat on the board has no automated tests. Movement, attacks and counters, archer range, Control, Escape, Dash and priest healing go unchecked, and breakages surface only in play. The test base needs a quick way to put a ready-to-act soldier of a given player on a chosen cell, so combat scenarios can be written directly.

The Play base class already starts a match and gives access to Board, Players and singletons through One, but it has no helper that places a soldier. Combat tests need units on exact cells for a given player. I want them to arrive the way the real spawner makes them, so I'll go through SpawnController.SpawnSoldier using the player's first village and the player's transform. Placing a prefab by hand would skip whatever setup SpawnSoldier does. Start now only adds the HP badge, because SpawnSoldier has already activated the unit. After the call I run "wait 0" so Start can run. Then I fetch the unit back from the board with GetSoldierOnBoard and call SetActive, so the unit can act right away without waiting for a turn.

This assumes each player owns at least one village, so VillOfPlayer[0] exists. That seems true for a fresh match but I should confirm it. Tests should check move plates that skip mountains, the formula damage and the counter, an archer hitting from two cells with no counter, Control taking the dead defender's cell, Escape offering moves after an attack, and priest healing capped at max HP.